The gear channel built from engine speed and road speed crashes when it is not fully configured. If either source channel is missing, creating its enumerator fails, and if the ratio table is empty, looking up the gear fails. An incomplete setup should show up as no samples, or as gear 0, and never bring down the graph.

Right now CreateGenericEnumerator casts _canalRotacao to an enumerable of ushort samples and calls GetEnumerator on it. It also hands _canalVelocidade to CanalMarchaRelacionalEnumerator, which uses it for the road-speed lookups. If _canalRotacao is null, this throws at once. If _canalVelocidade is null, it probably throws later, during the lookup. I plan to return an empty enumerator when either channel is null, and I will say so in the summary. I prefer this to null checks inside the enumerator, because a missing channel really does mean there are no samples.

The gear lookup sorts relacoes by the distance of each ratio from rotMotor and takes First, and First throws when the table is empty. I will switch to FirstOrDefault so that an empty table gives the default row, gear 0. This only works if the row type is a value type. If it is a class, matching would be null and reading Marcha would still throw, so I need to check that type. Since OrderBy is stable, ties still resolve to the earlier row.

Tests should cover three cases: each channel missing on its own gives zero samples, and an empty ratio table gives gear 0 for every sample.